The static fields on Baking have unhelpful names. Baking.y holds the chosen sausage item number, and Baking.ac2 holds the tilt captured when the sausage was picked. Readers of the dress scene and the accelerometer code cannot tell what these fields mean. Give them names that say what they hold, with no change in behaviour.

In the dress scene, selection's start-up code sets this.index from Baking.y. It then copies the sprite of the second child of arr[index] into sB. Baking.setSausage writes that value from the tapped button's tk2dButton itemName. The name y says nothing about this, and it sits beside Baking.ac2, a Vector3 that also has a y component. So "y" and "ac2.y" are easy to mix up. I'm renaming the int to sausageItem and the Vector3 to accelerationAtPick. I'm also renaming setSausage's var2 parameter to item. I want a plain rename, not a wrapper property or a comment alone, because the meaning should show up at every place the fields are read.

Every reader and writer has to follow the rename: the selection comment and assignment, Acclerometer's tilt comparison, Program's debug output, and the DressTests and GrillTests assertions. Others may exist and still need a search. The tests should keep pinning that the value picked in the grill scene reaches the dress scene. With the field set to 2, sB should show arr[2]'s second-child sprite. The value must stay below arr.Length.